StopTrimmer takes its trimmer as a raw 64-bit integer, so every caller casts a TrimmerDv pointer to ulong and StopTrimmer casts it back. That hides what is passed and lets any number through. It should take the typed trimmer pointer directly, so the call sites read plainly and the compiler checks them.

In this file the cleanup path already reads p->m_pTrimmer as a TrimmerDv*, null-checks it, and then has to cast it to ulong only to call StopTrimmer. StopTrimmer then casts it back to TrimmerDv* to read m_hProcess, resolves that GCHandle to a Process, and kills it if it hasn't exited. The round trip through ulong adds nothing and lets any integer be passed. I'm changing the parameter to TrimmerDv* so the dereference reads p->m_hProcess and the caller passes t as it is. The behaviour stays the same, and nothing is left that could be mistaken for an address passed as a number.

Every caller has to change with it. DvProcessor's two stop paths currently read the trimmer through raw offset 40 and pass a ulong. I'm rewriting them to use m_pTrimmer and pass the pointer directly, which also removes their re-read of the field and the duplicated null check. A test should check that stopping kills a running trimmer process, then cleans up and clears m_pTrimmer.